When saved settings are loaded, the main menu window comes back at the wrong size. It is shrunk only when Extras was hidden, and otherwise it keeps whatever size it already had. The restored window should match the size that the Show More / Show Extras toggles would give for the saved More and Extras states.

The settings loader reads grpExtrasState and grpMoreState from settings(41) and settings(42) and sets the two group boxes visible or hidden. It then resizes frmMainMenu to intFrmExtrasSize only when Extras is hidden. With Extras shown, the form keeps its current designer or earlier size, and the More state never affects the size at all. So a session saved with More open but Extras closed comes back at the compact size with the More group cut off. A session saved with Extras open comes back at whatever size the form happened to have.

I want the loader to mirror the toggles. It starts from intFrmExtrasSize, switches to MoreWt/MoreHt when More is shown, and switches to ExtraWt/ExtraHt when Extras is shown. Extras is applied last so it wins when both are on. That ordering is probably what the toggles imply, but I still need to check it against the toggle handlers. A test should load each of the four state combinations and assert the resulting Size.